When one private billing run covers several patients, the invoices should get distinct, consecutive numbers. Today every invoice in the run can get the same number: an owner's next number is taken as one above the highest already stored, and the run draws all its numbers before any invoice is saved. Each patient's invoice must carry its own number, one after another. That number must appear in the EDIFACT file and match the number saved for that prescription, so that invoices can be told apart and traced.

Right now getNextPrivatRechnungNummer returns MAX(Nummer) + 1 from the Rechnung table for the owner (Eigner). A billing run draws a number for each invoice before it writes the Rechnung rows. So every call in the run sees the same maximum, and two patients end up with the same number. Reading the table cannot work mid-run. I need a counter that moves forward on each call, the way getNextRechnungsnummer does with PrivRechnungNummer in Startparameter.

I'll give each owner a counter in Startparameter named PrivRechnungNummer_ followed by the owner index. Each call returns the stored value and writes back that value plus one. The first time an owner bills, there is no row, or the value reads as 0. In that case I seed the counter from the old rule, MAX(Nummer) + 1 for that owner, so numbering carries on from what was already issued. I create the row with the next free IDX and type 'Integer'. I keep the counter per owner rather than reuse the shared PrivRechnungNummer, because private invoices have always been numbered per owner. The callers keep the same signature, though I should probably check that nothing else calls this function just to peek at the number, since each call now uses one up.

The FormPrivatRechnung test runs a two-patient bill. It should now also click Urbelege, which needs the template path set, so that the Rechnung rows get written. The test then checks three things. The second invoice's Rechng_Nr is the first plus one. Each EDIFACT file has a REC+ segment with that number and ":0". The Nummer in the Rechnung row for each Verordng_IDX matches Rechng_Nr.